Several flow tests that are meant to end a run by tapping at the wrong moment just tap right away, or after a fixed short wait. That only fails if the marker happens to be far from the target at that instant. The "failed tap" needs to be a real miss every time, so these tests stop being flaky or passing for the wrong reason.

The tests now rely on luck for a miss. FailedRun taps straight after clicking StartButton, and its comment assumes the first target sits at least 90 degrees off the marker. The retry test waits 0.2 s after two hits and then taps. The back-button test taps and advances one frame. None of them checks where the marker is relative to the target. If the marker is near the target when the tap lands, the tap counts as a hit, the run doesn't end, and the END assertion or the trunkCount of 2 breaks or is reached by a different path. I'll write one helper, Miss(s). It waits 0.3 s so a target that was just hit is gone, then steps frames until the yaw difference, from Mathf.DeltaAngle of Target(s) and the marker, is at least 30 degrees. Then it taps and advances one frame.

I prefer this over tuning fixed waits because it mirrors how Hit(s) already polls the geometry, and it holds no matter how the marker speed changes. I'll use the helper in all three places and drop the stale 90-degree comment. The loop has no frame cap, so a marker that somehow stays within 30 degrees would hang the test. That probably can't happen while the marker keeps moving, but it's worth a look.